Coin groups placed at coin spots are never reused once the runner has passed them. Each of the three spot types, standard coins 1, standard coins 2 and the "others" spot, hides its chosen group when the runner goes past, but that group never becomes available again. With small pools, later spots of the same kind come up empty. A passed group should go back to its pool so the next spot of that kind can place it.

Today CoinsPercentage1, CoinsPercentage and CoinsPercentageOthers each check in their update whether StateManager.instanRef.DobrjyObject is past their x position, Trigger is false and TheChosen is set. If so, they deactivate TheChosen and clear it. The group is hidden but never handed back to TheRoadLists, so each pool probably shrinks as spots draw from it. That would explain why a pool of one group can serve only a single spot. The fix is to add TheChosen back to the matching list (StandardCoins1, StandardCoins2 or StandardCoins3) right after SetActive(false) and before the reference is cleared. Each spot type returns the group to the list it belongs to. I am not changing how a spot picks or removes a group, and I should still confirm that the picking side takes the group out of the list, so the returned group is not listed twice.

The test should make the pools as small as possible, with one group in each of the three lists. It places two spots of each kind, 100 apart, each with a SpriteRenderer. It then moves the camera and runner to each spot and steps one frame each time. At every spot it checks that the group for that kind is active and sits at that spot's x. The second spot of each kind only passes if the group came back. The test also asserts that no Debug errors were logged.